The test helpers can read from the test database but cannot write to it, so there is no way to seed rows or change them before calling code like CalculateBalance. Tests need a simple way to run INSERT, UPDATE or DELETE statements, with values passed as parameters.

The TestProgram module already has a Query helper that opens an ADODB connection to the test's Jet database, built from GlobalSubs.FolderPath and GlobalSubs.DBFileName, collects values and closes the connection. Nothing does the same for writes. A test of CalculateBalance has to put rows into Movements and FiscalYears first, then change a Movements row between two runs to check that Balances is updated in place and not given a second row.

I will add a sub next to Query that opens a connection the same way, builds an ADODB.Command and appends one positional parameter for each value, so tests can use ? placeholders and avoid string concatenation. To keep the helper simple, every parameter is sent as adVarWChar with size 255. Callers therefore pass numbers as strings, and Jet probably converts them to the column types. Values longer than 255 characters, or ones that do not convert cleanly, would probably fail, which is acceptable for test fixtures. The new database test should check the rebuilt running balances, the next year's OB_Refresh flag, and the in-place update after the second run.